Loading the rule file into TwfRuleSetting is unreliable. A file shorter than 100000 bytes leaves trailing '\0' characters in the rule text, and a longer file is silently cut off. The loaded setting should contain exactly the file's contents, whatever its size.

Right now the loader allocates a fixed 100000-byte buffer and calls Fs.Read once. It ignores the return value and decodes the whole buffer with UTF8.GetString. Two problems follow from that. Every unused byte becomes a '\0' character at the end of TwfRuleSetting. Anything past 100000 bytes is dropped. A single Read may also return fewer bytes than requested, so even a small file is not guaranteed to arrive whole.

I'll keep the existing buffer but replace it with one of Fs.Length bytes when the file is larger. Then I read in a loop, adding up what each call returns, until the buffer is full or Read returns 0. I decode only the first Len bytes. An empty file gives Len of 0 and an empty string. A test should cover three cases: a small file with no trailing nulls, a file just over 100000 bytes that loads in full, and an empty file.